The device management page code no longer builds against the current business layer. The i-G330 configuration mode values it compares against have been renamed. Some short names, such as the audit log, device and error resource types, now resolve to more than one type. The page needs to build again with exactly its current behaviour. An i-G330 in 350 mode keeps its IP settings and redundancy pages and its log upload. An i-G330 in 340 mode stays blocked from firmware processing, sync and log upload. The duplicate IP address message must still come from the existing error resource.

This page decides which data entry pages and grid actions apply to i-G330 units by checking their configuration mode. It references eiG330ConfigMode.ig350 and eiG330ConfigMode.ig340 in several places. The comments still describe the two modes as "350 mode" and "340 mode". Registration of IPSettingsDEC and the redundancy pages depends on 350 mode. Firmware processing and sync return false for rows in 340 mode. Log upload stays disabled unless the row has no type or is an i-G330, with a non-null mode equal to 350 mode. The duplicate IP handler calls ShowIPAddressError(Error.DuplicateIP).

The build breaks because the enum members now have descriptive names and other namespaces have brought in clashing type names. Other pages already compare against eiG330ConfigMode.DeviceWebPage. That tells me 340 mode maps to DeviceWebPage, and 350 mode probably maps to iCMS, the CMS-managed mode. Each comparison needs the new member with the same meaning. I must keep every == and != exactly as it is, so the log upload check still reads "type present and not i-G330, or mode missing or not iCMS". Swapping the two members by mistake would quietly reverse which units get network pages and which are locked out of firmware. That is the main risk here.

For the ambiguous names I could fully qualify each use at every call site. Sibling files already settle this with file-level using aliases, AuditLog pointing to Velrarix.CMS.Business.Audit.AuditLog and Device pointing to Velrarix.CMS.BusinessModel.Device. I'll follow that pattern so the files stay consistent and the method bodies stay untouched. The duplicate IP message only needs one reference fixed, so I'll write Resources.Error.DuplicateIP at that call site instead of adding another alias. Error is probably clashing with some other type now in scope. I still need to check that the business model Device is the right target here and not the business process one, which a Regions page aliases instead.

Nothing else in this file should change. The casts from the grid row values stay as they are, and so does the null check on objConfigMode. This is a rename for compilation, not a behaviour change. Other pages referring to the old names are being moved in the same way, and any left over will show up in the build.

Tests should pin the mode-dependent behaviour, not the names. An i-G330 in iCMS mode gets IPSettingsDEC registered and can upload logs. An i-G330 in DeviceWebPage mode cannot run firmware or sync, and the general settings route returns false for it. Non-i-G330 rows keep their current outcomes. A duplicate IP on apply still shows the DuplicateIP resource text.